DataFile's IsValid and Equals throw a NullReferenceException when a file is only partly populated. A missing file type breaks IsValid, and a missing boiler identifier or data model array breaks Equals. Both should return false instead, so incomplete files can be checked and compared without crashing.

IsValid first looks at fileType.ModelIdentifier to see whether it is an EepromModelIdentifier. If fileType is null, that dereference throws before the second branch, which already null-checks fileType, ever runs. Equals calls boilerIdentifier.Equals, which throws when this instance's boilerIdentifier is null. It then reads dataModels.Length and file.dataModels.Length, and either array may be null. I'll guard fileType in the first branch of IsValid. Because && binds tighter than ||, adding "fileType != null &&" there keeps the existing two-branch logic intact.

In Equals I'll use object.Equals(boilerIdentifier, file.boilerIdentifier). It handles nulls on either side, so two files with no boiler identifier still count as equal on that field. When either dataModels array is null, Equals returns false. That means two files that both lack data models never compare equal, which I accept. The loop body could still throw if an individual element is null. I leave that alone and note it as worth a look.

Tests should cover IsValid on a file with a null fileType returning false. They should also cover Equals with a null boilerIdentifier on each side, and with null dataModels on each side.